Batter equipment icons are mismatched in the equip info item UI. A batter glove shows the glasses icon, and batter goggles show the gum icon. Each batter item should show its correct icon, matching how the shared icon lookup treats it, so players can recognize their gear.

The icon switch in EquipmentEquipInfoItemUI_New maps EquipType.BatterGlove to "TM_ICON_001", which is commented as glasses. It maps EquipType.BatterGoggles to "TM_ICON_009", commented as gum. The two cases look swapped, with goggles also pointing at the gum icon. The fix is for BatterGoggles to return "TM_ICON_001". BatterGlove should return "TM_ICON_002", the same glove icon that BatterDefGlove already uses.

The icon lookup in Utility has the same mistake. There, BatterGlove shares "TM_ICON_001" with PitcherGoggles, and BatterGoggles shares "TM_ICON_009" with PitcherBubblegum. I'm fixing it the same way, moving BatterGlove next to BatterDefGlove and BatterGoggles next to PitcherGoggles. The two switches then agree.

I'm correcting both copies rather than making the UI call Utility, which keeps this change small. Other equip-type switches may have the same swap and probably need a look. A test should check that BatterGlove returns "TM_ICON_002" and BatterGoggles returns "TM_ICON_001" from both lookups.